When the grid is bound to an interface type, it also shows columns for properties that come from the interfaces it extends. This adds columns the view was not meant to have, and can repeat a column when a property is redeclared. The grid should build its columns only from the properties that T itself exposes.

Right now `CreateColumns` starts from `typeof(T).GetProperties()`. When T is an interface, it also walks `typeof(T).GetInterfaces()` and adds every parent interface's properties to the list. Any of those that carry a `GridBindColumnAttribute` then become columns. For interfaces this pulls in members from the whole ancestor chain. A property that a derived interface redeclares with `new` is probably picked up twice, once from T and once from the parent, so the same column gets built twice. Base interfaces that are shared across views can also push their attributed properties into grids that never meant to show them.

I will drop the separate list and the interface walk, and loop directly over `typeof(T).GetProperties()`. The attribute lookup and the scene filtering after it stay as they are. Class types see no change, because `GetProperties` on a class already returns inherited public properties. I'll also add a short note on the constructor saying the columns come from T's attributes. A test should bind to a derived interface and check that only its own attributed properties become columns, with no duplicates. A second test should confirm that a class type still gets its inherited columns.